The mobile room-sizes window has a "Убрать посл. точку" (remove last point) button next to "Сбросить" (reset) in the point-to-point alignment mode. It should no longer be offered there. This is part of trimming the mobile UI, which also drops the "fill all walls or floor" context-menu entry.

In the room-sizes window, inside the block that shows the point-to-point alignment controls, `GUIManagerMobile` draws a second button to the right of `reset_button_rect`. It takes that rect's width and height and sits one `defaultVerInterval` past its right edge. Clicking it calls `RoomSizesWindow_RemoveLastPointButton_Click`. The request is to drop that action from the mobile window. The simplest way is to stop drawing the button and leave the align button and the "Сбросить" reset button as they are. Hiding it behind a flag or greying it out would keep dead UI around.

With the button gone, nothing in this window calls `RoomSizesWindow_RemoveLastPointButton_Click`. It still needs a check for other callers before deciding whether the handler goes too. The same cleanup takes the `FillAllWalls` row out of the context menu along with its dispatch branch. Any leftover enum value or `FillAllWallsByExample` use needs a look. A test should confirm that in alignment mode only the align and reset buttons appear and that reset still works.